The FTP component's public Ftp class works, but it is very hard to maintain. Every property, method and event callback hands on to engine members with unclear names, such as single letters and codes like ipw61c17g. Some of them share a name and differ only by argument, like k() and k(value), or a(...) overloads for different events. Checking that User, Logoff or OnDirList reaches the right engine call means tracing each opaque name. We want the engine and its event contract to read plainly, while the public Ftp API and its behaviour stay exactly the same.

Right now Ftp implements the event interface ipw61c17ad and holds an ipw61c17g engine. Each property pairs a getter and a setter by name alone. User uses o() and n(), Password ah() and p(), RemotePath aj() and m(), and TransferMode ad() and h(int). The methods work the same way: Logon calls x(), Logoff k(), Download ab(), Upload s(), ListDirectory p() and Abort ag(). The events come back through explicit implementations named b(int, line), a(long, byte[]), a(line, name, isDir, size, time), b(), a(), a(int, text) and a(text, int, description). Where they share a name, the only thing that tells these apart is the parameter list.

The problem is that the names carry no meaning, and the overloads make mistakes easy. k() is Logoff, but k(value) sets the remote file. s() is Upload, but s(value) sets the local file. l() reads the remote file, but l(name) deletes one. p() lists the directory, but p(value) sets the password. Two parameterless event callbacks, a() and b(), stand for the end and the start of a transfer. Swapping them would still compile. I want every call site to say what it does.

I'll rename across the engine, the interface and this wrapper together, rather than adding comments next to the old names. Comments would drift, and the real confusion lives in the engine's own code too. DataConnection, for example, calls owner.q() and owner.aa() to signal the start and end of a transfer. The engine becomes FtpClient, and the interface becomes IFtpEvents with OnPITrail, OnStartTransfer, OnTransfer, OnEndTransfer, OnDirList, OnError and OnConnectionStatus. Accessors become Get/Set pairs such as GetUser and SetUser, and the operations take their verb names. Ftp's public surface does not move at all: it keeps the same property names, methods, delegates, events and constructor signature.

Some edge cases need care. Because Ftp implements the interface explicitly, every implementation must match the renamed interface member exactly. Otherwise the build fails, which at least catches a mismatch. The wrapper keeps its current behaviour: OnPITrail still ignores direction, and OnTransfer still reports only the total and drops the data. Start, end, error and connection status stay as empty handlers, since they have no public event. In FtpClient, DeleteFile still sets the remote file first and then runs operation 6. That order has to survive, because the old l(name) called k(name), which now reads as SetRemoteFile. I'll leave members whose meaning I can't pin down, such as ae() and ao(), with their current names rather than guess.

Other code moves with this. FtpClient's base class and the helper types it touches also get clear names: TransferConnection, ConfigSetting, CoreBase, ConnectionBase, TcpConnection and EngineException. So do the settings handler and its checks, HasName, IsQuery, GetValue and GetBoolean. DataConnection has to follow the engine's new names too. Any remaining callers of the old names in the project probably still need a sweep, and the compiler should flag them.

For tests, I'd pin down that each public property round-trips through the matching engine accessor. Setting User and reading it back should give the same value, and likewise for Password, RemoteHost, RemoteFile, LocalFile, TransferMode and Overwrite. Each public method should trigger the intended operation; above all, Logoff should log off and not set a file, and Upload should upload and not set the local file. On the event side, a PITrail line should reach OnPITrail with its text, a progress callback should reach OnTransfer with the total, and a listing entry should reach OnDirList with the file name.